The instrument menu pages wrongly. Pressing Right rebuilds the list for the page we were on rather than the one we move to, so the list lags a page behind. Leaving and re-entering the scene also keeps the old page. Every visit should start on page 0, and Right should show the next page.

In InstrumentMenuButtonHandler, currentPart is static, so its value outlives the scene. Coming back to the instruments menu resumes at whatever page was last reached, while the rest of the scene is fresh. The Right handler also calls initializer.Initialize(currentPart) before it increments currentPart. Starting at 0, one Right press builds page 0 and only then records page 1, so the list and the page index disagree. I could keep the static and reset it when the scene starts, but nothing needs the page to outlive a visit. An instance field defaults to 0 each time the handler is created, which is simpler. The Right handler should increment first and then rebuild with the new value.

The Right button still disables when currentPart reaches the literal 5, which must match numberOfParts. The Left handler probably also builds the list relative to currentPart, so it needs a look to make sure it now agrees with the new ordering rather than compensating for the old lag. A test should pin down three things: a fresh visit starts on page 0; one Right press calls Initialize(1); and Right becomes non-interactable on reaching the last page. It should also reload the scene and confirm the page is back to 0.